The file-system share analyzers still rely on the nested enum-style members of the data classes, such as the ACE purpose and the share object type. Those are being replaced by shared constants across the project. This analyzer must keep working with them and produce the same results as before.

This analyzer returns no result when the ACL is null or empty, or when no ACE has the access purpose. That check compares against AccessControlListEntryData.AccessControlPurpose.Access. IsResultApplicableToResource matches resources against ObjectTypeFlagData.FileSystem.Share.Value, and unlike the full-control analyzer it does not check the technology id. The related analyzers and connectors are moving to constant classes such as AccountReferenceTypes, AccessControlListEntryTypes and TechnologyIds, so the nested members these checks use probably stop being the way to reference these values. I want to follow the same pattern here.

For the purpose check I will use AccessControlListEntryPurpose.ShareAccessControlListEntry from the io constants namespace, the same as the full-control analyzer. For the share object type no named constant seems to be in use, so I will compare against the literal 1073741840, matching the sibling analyzer. It still needs a look whether that literal equals the old Share value. I will keep the missing technology-id check unchanged. A test should pin down that a null ACL, an empty ACL and an ACL with no share-purpose ACE all yield null, and that only resources with the share object type are accepted.